The zoom-in and zoom-out commands do not keep the view centred. Clicking increase or decrease zoom makes the content drift or jump instead of scaling about the middle of what is shown. How far it shifts depends on where the zoom control sits in the window. Each step should change the scale about the centre of the zoomed content, so that repeated clicks keep the same region in view wherever the control is placed.

Right now DecreaseZoom and IncreaseZoom find the window root with WpfUtil.GetRoot, transform ZoomContent's origin into root coordinates, then add half of ZoomContent's ActualWidth and ActualHeight. That point goes to ZoomControl.ZoomAboutPoint along with a scale 0.1 below or above ContentScale. The offset of the control within the window therefore leaks into the pivot. This suggests ZoomAboutPoint expects a point in content coordinates rather than window coordinates, though I should confirm that against ZoomAndPanControl. If so, the pivot is wrong by the control's position, and the error probably grows with the current scale, which explains the drift. The fix is to pass only the half-size point, (ActualWidth / 2, ActualHeight / 2), in ZoomContent's own space. That also removes the root lookup and the TransformToAncestor call.

I considered keeping the transform and just changing its target, for example TransformToAncestor(ZoomControl). That would still mix viewport and content spaces, and the half-size point alone is simpler. Zoomable.ZoomMode = ZoomMode.Custom still applies after IncreaseZoom. The lower bound stays with ZoomAndPanControl, as the comment says. A zero-size ZoomContent before layout gives a (0,0) pivot, which is harmless. A test should place the control at a non-zero offset in a window and check that one increase and one decrease leave the content centre at the same viewport position.